In the video guides panel, opening a tip video stops the thumbnail downloads of every video card still loading, so those cards stay hidden for good. Closing the panel also leaves the previous session's video cards, video types and generated filter toggles and separators in place, so the next opening probably starts from stale or doubled content. Opening a tip should replace only that tip's own thumbnail download and leave the card list alone. Closing the panel should clear everything built for that session, so each opening starts clean.

Right now, the method that shows a tip calls StopAllCoroutines before it starts loading the tip thumbnail into youtubePlayer.thumbnail. It does this to cancel a previous tip's LoadImageCoroutine. But that call stops every coroutine on this MonoBehaviour, including the card thumbnail downloads, and the existing comment admits those cards then stay hidden. The close path resets _currentTipData and the scroll position and hides videoPanel. It never destroys the TitleTipItemToggle cards in _videoCards. It never clears videoTypes or videoFilterToggles, and it never removes the filter toggles and separators made from filterSeparatorPrefab in filterPanel. The filter-building code does not even keep the separators it creates.

I'll keep the handle returned by StartCoroutine for the tip thumbnail and stop only that one when a new tip opens. A null check covers the first open, and stopping a handle that has already finished does no harm. The blanket StopAllCoroutines belongs on close, where stopping everything is correct because the cards are destroyed at the same moment. After that I reset the handle to null so a later open does not stop a dead coroutine.

On close I'll destroy each card's gameObject, clear _videoCards and videoTypes, and clear videoFilterToggles. I need a new list that records each generated filter toggle's GameObject and each separator returned by Instantiate. That way I destroy only what was built at runtime and leave any template objects alone. Destroy is deferred to the end of the frame, but the lists are cleared at once, so nothing touches them afterward. The toggle listeners go away with their objects. I still need to check that the rebuild path actually runs again when the panel reopens.

A test should open a tip while card thumbnails are loading and confirm those cards still show up. It should also close and reopen the panel and confirm the card, filter and separator counts match the first opening.